The star-upgrade panel does nothing today: pressing its upgrade button neither charges gold nor raises any build spot's star. It should show the total gold for the next group of spots waiting to be starred up, charge that sum once, raise each spot by one star, then move on to the next waiting group or close when none remain.

Right now OnClickUpStar has an empty body, and the panel has no way to be given spots to upgrade, so Txt_GoldValue never shows a real cost. I want the panel to hold a queue of batches: each batch is itself a Queue of MapCreator, and callers add a batch with a public method, AddMapCreators. I create the outer queue in OnInit. Whenever a batch arrives, and after each upgrade that leaves a batch waiting, I peek at the front batch, total its UpStarTargetGold into TargetGold, and write that to Txt_GoldValue with the "0" format.

On click, if the player's Money is below TargetGold I show GoldNoEnough on MainUI and change nothing. Otherwise I take TargetGold off once for the whole batch, dequeue the batch, call UpStar on each spot, and then either show the next batch or call Btn_close. That matches the single charge used by the floor unlock and item level-up flows. A test should check that the displayed cost is the batch sum, that too little gold leaves the star unchanged, and that enough gold charges exactly once and raises the star by one.